The client-version check at startup still goes through the WCG-named update manager, even though the update manager is now under the LANRARIA name. The version check needs to keep running through the renamed manager. An import that is no longer used also needs to go.

Right now, after reporting the CHECKCLIENTVERSON_BEGIN event through WCGSDKMainId004ProtocolMgr.instance.processAD, this code calls WCGClientVersionUpdateMgr.instance.checkClientVersion and passes _onCheckClientVersionUpdateFinish as the callback. The update manager has been renamed as part of a wider naming pass. So I point the call at LANRARIAClientVersionUpdateMgr.instance.checkClientVersion, keeping the same callback and the same order relative to the processAD call. I don't add a shim or alias under the old name, since that would just keep both names around. I also drop the using for SLGGame.Protocol.C, which this file probably no longer needs.

Naming here is not uniform. The SDK protocol manager keeps its WCG name, and elsewhere a call moves from LANRARIAGame.Quit to WCGGame.Quit. So I should rename only what actually changed and not sweep every prefix. I still need to confirm that the new manager's checkClientVersion accepts the same callback signature. A test should check that startup still reaches _onCheckClientVersionUpdateFinish once the check completes.